The order article-search view model no longer builds against the rest of the app. Several of its calls use names the surrounding code does not have. These include the cast used to reload pricing and graphic-design visibility on the selected row, the size argument passed to the alert popups, the loading-popup call, the property names for a new article's code and description, and the method that loads the new article into the results. I want this file to compile again and keep its current behaviour: confirm dialogs at the same size, a loading indicator, and a manually entered article showing up in the list.

Right now this part of the order search view model does four things that depend on names it gets wrong. After a quantity change it recalculates pricing with GestioneDocumento.RicalcolaPrezzaturaDaRigaOrdine. It then casts SelectedItem to ArticoloFilter to call LoadPrezzaturaRigaOrdine and LoadVisibilitaDisegnoGrafico. This happens on three paths: the early return, the "Attenzione" warning path, and the plain break. It also opens confirm alerts with a colHeight named argument. Finally, the new-article popup's confirm handler calls PopUpManager.OpenLoadingPopUp, builds an Articolo with CodiceArticolo from the popup's Codice and Descrizione, and hands it to LoadArticoli.

None of these line up with the types they talk to. The rows in the results are row view models, and the type that carries LoadPrezzaturaRigaOrdine and LoadVisibilitaDisegnoGrafico is ModelliRiga.RigaOrdineViewModelBase, not an article filter. The alert's size parameter is called height. Other call sites are moving to a positional height plus a named width argument, which fits that. The loading popup is opened through OpenPopUpCaricamento. Articolo exposes Codice, and the new-article popup exposes LabelCodice and LabelDescrizione. The loader that takes ready-made articles is LoadArticoliFromBarcode, and it expects a list.

I want to fix each reference to point at what actually exists, not add adapters or overloads. Adding an ArticoloFilter-shaped shim, or a LoadArticoli(Articolo) overload, would keep a second path alive and spread the confusion. Wrapping the single article in a new List<Articolo> is the smallest way to reuse the barcode loader. That loader already handles turning articles into result rows, so manual entry gets the same treatment as a scan. I need to check that LoadArticoliFromBarcode is fine being called from the new-article flow. It probably closes the loading popup and refreshes the list itself, but I should confirm this, because the handler opens the loading popup and never closes it directly. I also update the comment by the 80 ms Task.Delay so it names the method that really runs on the UI thread.

For the alerts, the values 250 and 400 stay the same. Only the argument name changes to height, so the three confirm dialogs keep their dimensions. The popup still wires CloseCommand to PopUpManager.ClosePopUp and sets ConfirmCommand as before.

Some edge cases need care. The casts use as, so if SelectedItem is ever something other than a RigaOrdineViewModelBase, the call on the result throws a null reference. I should check that every item in the bound collection derives from that base, including the RigaOrdineRicercaViewModel rows the UWP paging command receives. The RefreshBindingPulsanteAggiungiCarrello calls after each reload stay where they are, so the add-to-cart button state is still refreshed on all three paths. For the new article, I need to look at whether LoadArticoliFromBarcode treats an article with no further data (only code and description) the same way the old path meant to. An empty code coming from the popup is also worth a look.

Other code is moving the same way at the same time. The search methods change heightRequest to width on their "no articles found" alerts. The constructor rebinds its commands and MessagingCenter subscriptions to renamed handlers. The variants panel passes cellaGraficaVarianti to CallServiceAggiornamentoDisponibilita. This file has to match those names, or the project still won't build. A test should check four things. Changing the quantity on a selected row reloads its pricing and graphic-design visibility on all three branches. The confirm alerts are built with height 250 and width 400. Confirming the new-article popup shows the loading popup. The entered code and description then appear as one article in the results.